In ScreenShotButtonItem, the private field that stores the button key is named m_Button, but the public property it backs is called ButtonKey. The mismatch makes the class harder to read and maintain. The field name should match what it holds, and behaviour must stay exactly the same.

Right now the constructor takes a Rectangle and a string buttonKey, keeps the rectangle in m_Rect, and stores the key in a private string field called m_Button. The ButtonKey property reads and writes that field. The name m_Button suggests a button object or control, not a key string. That is misleading next to a property and constructor parameter that both say "key". The fix is just a rename of the field to m_ButtonKey, applied everywhere it appears: the field declaration with its "" initializer, the constructor assignment, and the getter and setter of ButtonKey.

The other choice would be to rename the property to match the field. I won't do that, because ButtonKey is public and callers probably depend on it. A private field rename can't affect anything outside the class, though I still need to check the rest of the file for other uses of m_Button so the build doesn't break. There is no change in behaviour. A test only needs to confirm that the key passed to the constructor comes back through ButtonKey, and that setting the property updates it.